The static state of StaticMemory does not come together. Its static constructor relies on an initialization step that does not exist. The secondary URL defaults (Anouncement2, Web2, Help2, Pay2, Sell2–4) are documented to fall back to their primary defaults, but those primary defaults are not defined either. As a result, none of the URL fields, the group lead table or the application info can be set.

When the class is first touched, every URL should hold its GameDefine value, and each secondary URL should follow its primary as documented. The group lead table should start empty, not null. The application info should describe the game logic assembly.

Right now the static constructor makes a single call to InitializeStatic, and the class defines no such method. The existing helpers GetAnouncement2Default, GetWeb2Default and the rest each return the matching primary getter, such as GetAnouncementDefault or GetSellDefault. None of those primary getters exist. The doc comment above the helpers spells out the intended chain: Web2 uses Web, Help2 uses Help, Pay2 uses Pay, and Sell2, Sell3 and Sell4 all use Sell. So the gap is the missing bottom of that chain plus the routine that fills the fields.

I will add one primary getter each for announcement, web, help, pay and sell. Each returns the GameDefine constant: URL_ANOUNCEMENT, URL_ROOT_WEB, URL_HELP, URL_PAY and URL_SELL. I could write the field values inline or point the secondary helpers straight at GameDefine. Routing through the getters instead keeps the documented rule that changing a primary default moves its secondaries too. The version and download URLs have no such pairing, so InitializeStatic reads them straight from the URL_VERSION* and URL_DOWNLOAD* constants. Announcement, web, help, pay and sell go through the getters.

InitializeStatic also creates an empty Hashtable for _groupLeadTable, so lookups never meet null. It builds _applicationInfo from the assembly that holds StaticMemory, using reflection on the title, copyright, company and description attributes. Any of those attributes may be missing, so I read them with null-conditional access, and a missing attribute leaves that field null rather than throwing inside a type initializer. An exception there would make the whole type unusable. The version comes from the assembly name, so it is always present. This needs System.Reflection imported. ApplicationInfo must expose settable Name, Version, CopyRight, Company and Description with compatible types, and that still needs a look.

A test should touch StaticMemory and check several things. _urlWeb2 should equal _urlWeb, and both should equal GameDefine.URL_ROOT_WEB. _urlSell2 through _urlSell4 should all equal URL_SELL, and _urlAnouncement2 should equal URL_ANOUNCEMENT. Each download and version URL should match its own constant. The group lead table should be non-null and empty. The application version should equal the assembly's name version, and each text field should match its attribute, or be null where the attribute is absent.